The game scripts are full of fully qualified calls such as UnityEngine.GameObject.Find, UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Vector3. They also carry casts and checked arithmetic that add nothing. This makes simple behaviours like CavernRedButton hard to read and maintain. I want these scripts written in ordinary, idiomatic Unity C#, with no change to what happens in the game.

CavernRedButton looks up the two golden fences and the shield by name in Awake. In OnTriggerEnter it plays the press sound and waits half a second. Then it spawns RedButtonDown at its own position with an identity rotation, and destroys itself, both fences and the shield. Every one of these calls is written with the full UnityEngine prefix. The class derives from MonoBehaviour, which inherits Instantiate and Destroy from UnityEngine.Object. The file probably already has a using directive for UnityEngine, since it refers to MonoBehaviour and Collider without a prefix. So the short names resolve to exactly the same methods and types.

I am dropping the prefixes here and leaving the logic alone. The order stays the same: instantiate first, then the four Destroy calls, and the comments about end-of-frame destruction still hold. The sibling scripts get the same cleanup. CavernButtons, BoulderCode and DetonateButton also lose their redundant casts and checked increments, and expressions like 20.31772f * -1 become plain negative literals. Dropping checked means an overflow would now wrap silently instead of throwing, but these counters are tiny. In CavernRedButton there is nothing behavioural to test. It only has to compile, and pressing the button in the cavern should still remove both fences and the shield after the sound starts.